Two localization accessors in the LT class have garbled names in which the prefix is doubled, IDS_ERROR_URLIDS_ERROR_URL1 and IDS_ERROR_URLIDS_ERROR_URL2. Their lookup keys are doubled the same way. The two URL error strings should be reachable under the plain names IDS_ERROR_URL1 and IDS_ERROR_URL2, so both callers and resource entries read cleanly.

Right now each property passes its own doubled name as the key to LTVAR, so the accessor name and the key match each other but are both malformed. The prefix was probably pasted twice. Renaming only the property would leave a broken key behind. Renaming only the key would keep the ugly public name. So I rename both together, giving IDS_ERROR_URL1 with key "IDS_ERROR_URL1" and the same for URL2. This also matches the other cleanups in this pass: wurl becomes url in the upload and rating code, and processor becomes operatingSystem in the WMI query.

Other code has to follow the rename. Every caller that uses the old property names needs updating, and the compiler will flag any I miss. The language resources are less obvious. Whatever stores entries under the old doubled keys still needs a look, and those entries must be renamed. If they are not, LTVAR will probably fail the lookup at runtime and show no error at build time. A test should check that LT.IDS_ERROR_URL1 and LT.IDS_ERROR_URL2 resolve to real text in every language and do not fall back to a missing-key result.